The adventure (expedition) mode never talks to the server. Opening it, resetting, fighting a stage, taking a chest and sweeping all just change the client's own copy of the stage list, so progress, tries and rewards are invented locally and never saved. A stage fight is not even reported when it ends. The feature should run on the server's adventure protocol (module 7), with the server's answers deciding what the window shows. Resetting with no tries left should tell the player why nothing happens.

Today `AdventureMode` acts as its own server. `ApplyAdventureInfo` feeds the current fields back into `SetInfo`. `ApplyAdventureReset` decrements `RestTimes`, marks every stage not active and the first one fightable. `ApplyAdventureReward` flips the stage's `rewardState` to claimed. `Sweep` turns fightable stages into done-with-reward and stops after the first when `type` is 0. `ApplyAdventureDo` only sets `AdventureState`. The class comment says this was done because no adventure protocol module existed. Now that module 7 exists, with its readers handled in `AdventureControl`, every one of these shortcuts is wrong. Stage status, tries and hp belong to the server.

Each Apply* method therefore becomes a single request, and I drop the local changes completely rather than keep them as an optimistic preview. After every action except the fight, the server sends the 7_1 list again, and `AdventureControl` passes that list to `SetInfo`. Keeping a local guess would only let the window flash a state the server may refuse. So `ApplyAdventureInfo` asks 7_1, reset asks 7_2, reward asks 7_5 with the stage id, and sweep asks 7_6 with its type. Reset keeps its zero-tries guard, but it now shows the `AdventureInfoView_300` message instead of returning silently, so the player gets feedback without a round trip.

The fight needs more. `ApplyAdventureDo` still sets `AdventureState` to 1 or 2 from `RestTimes`. When the state is 1, it remembers the stage being fought in a new `FightInfo` field, found by `adventureId`, and asks 7_3. The control needs that record to stand the right opponent on the map the server moves the role to. The fight's end also needs a way back to the server, so I add `ApplyAdventureResult(byte result)`. It clears `AdventureState` and sends 7_4 with the remembered stage id, the result (1 won, 0 lost) and the hero's current hp from `MeVo`, which is the hp carried to the next stage. Probably the control's death handlers call it: the opponent's death as a win, the hero's as a loss. If 7_3 is refused, the control resets `AdventureState` to 0 itself, so the mode does not have to.

One edge comes from `SetInfo` now running on network answers. A list can arrive after the player has closed the window, for example as the answer to a result or sweep sent from the map. Pushing into `AdventureMainView` then would touch a closed view. So `SetInfo` still stores every field and recomputes `CanMopUp`, but it only updates the view when `AdventureMainView.Instance.IsOpened`. The stored state then waits for the next opening. The comments on `AdventureState` and the class also change, so they describe the server flow and the state that now covers asking, entering and fighting.

Other pieces come with this. The `Module_7` writers encode module byte 7, the action byte and then the fields. `AdventureControl` registers commands 1793 to 1798, closes the waiting view on the list, and shows error codes. This file needs the `com.game`, `com.game.Public.Message`, `com.game.vo` and `Proto` usings for `AppNet`, `MessageManager`, `MeVo` and `Module_7`.

A test should drive the real path. Opening the activity's dzfc entry should send exactly 7,1. A fed list should fill the tries and the 720/1000 hp text. Starting stage 1 should send 7,3 followed by the id as four bytes, 0,0,0,1. Downing the opponent should send a 7_4 win for stage 1. The next list should show stage 1 beaten with its chest to take, and taking the chest should send 7_5. A further check could cover a list arriving with the window closed: it should not touch the view, and it should show when the window next opens.